Nothing checks today that opening a session on the module picker actually starts the background warnings (cash-drawer clock, licence, duplicated drawers and users, and so on). If that startup breaks, nobody notices until a warning fails to appear. A test for ST-07 should cover it.

The test class for the loose windows in the root of 001 covers quick catalogues such as CategoriasMod, but nothing covers ModuleSelect. I want a test that opens ModuleSelect as administrator and then checks that the warnings were started. The hard part is that those checks run in the background and keep no public state. The simplest visible trace is probably the private static `_yaVerificado` on `IxriZo.Configuracion.HoraCajaAviso`. I read it by reflection and expect it to be 1. This is less invasive than exposing a hook in production code.

There are edge cases. The session entry is static, so I call `ModuleSelect.ReiniciarEntrada()` first so earlier tests don't mask the result. The form raises message boxes, so I show it inside `Avisos`. Then I hide and dispose it explicitly. The test assumes the flag is already set once the form has been shown. Whether that holds without waiting for the background work still needs a look. The assertion should only pin down that the clock warning ran once.